The realtime scope view can crash or render garbage when new plot data arrives while the control is repainting. The background update draws into the shared bitmap at the same moment OnPaint copies it to the screen. Painting and incoming plots need to stop interfering.

Right now Draw takes each incoming plot, stores it in _plotmemory under a lock, and then calls Parse and _graphics.Clear, which write into _bitmap through _graphics with no synchronization. Only afterwards does it BeginInvoke the UI-side callback. OnPaint runs on the UI thread and calls DrawImage on _bitmap. GDI+ objects are not safe to use from two threads at once, so a paint that overlaps a Parse can throw "object is currently in use elsewhere" or show a half-drawn frame.

I'll serialize both sides on one lock object. _graphics is the natural choice because it is the thing being written. It is probably a long-lived field that never gets reassigned; I need to check that before locking on it. In Draw, Parse and Clear go inside the lock. The BeginInvoke stays outside so the UI thread is never blocked waiting on itself. OnPaint's DrawImage takes the same lock. A test should feed plots from a worker thread while forcing repaints and assert no exception.